When a player connects a social account that is already tied to another player on the server, the game has no way to let them choose which account to keep. Social profiles are also not set up with the game's own handling. Connecting should offer the game's account choice dialog, and switching to the other player should work.

SharedInit currently installs the model loader and calls SocialSignOnManager.Instance.Initialize(), but it never gives the manager a view controller for a conflicting social user. It also registers no profile factory with SocialUserProfileFactory. So when a sign-on finds that the Facebook account belongs to a different player, nothing game-specific can show the account select and confirmation dialogs, and profiles fall back to whatever default applies. I'll register the app's conflicting-user controller and profile factory in the same place, right after Initialize. That way every scene that can start the game gets them before login runs. Doing it per scene would risk a scene missing it. The class summary needs updating to mention social sign-on.

Whether the manager needs Initialize before the setter is worth checking. Placing the setter after Initialize is the cautious order. A test should connect with a Facebook user tied to another player, pick the in-cloud account, confirm, and end on the map as that player.